The guild message board has no test coverage, and whether it works against the emulated server is unknown. A guild master should see members' stories on the board. Only a story's poster may edit it, while the master may delete any story. The master should be able to post, edit and delete, with the board refreshing after each action. An empty post must not be sent; its entry box should stay open. The member list also needs a check that the master's own row cannot be rejected while other members' rows can. Without these checks, regressions in guild features go unnoticed.

The guild tests drive windows by building them under an inactive holder and answering dialogs through the `Yes` helper. Today `Yes` waits for the first `CommonWindow` under the root that has buttons and clicks its first button. It has no way to type anything, so it cannot answer the board's post and edit boxes, which are windows with a `TextBox`. The member window test checks that `denotativeCharacterUIDList` fills with three entries and that the master comes first. It never looks at which `RejectButton`s are enabled.

For the board itself, the common parameters give every int 0 except the reconnection timeout. That probably leaves `GUILD_MESSAGEBOARD_MESSAGE_LEN_MAX` at 0, so the board would treat every message as too long or cap its box at nothing. The board's text box uses 120, so I'm setting the parameter to 120 in the shipped tables. Whatever else the server needs for posting, editing and deleting stories is in other files. This test is what pins that behaviour down.

I'm extending `Yes` with an optional text rather than writing a second helper. This keeps every dialog answered the same way. Two details matter. First, the board can leave earlier windows alive, so I take the newest matching window (`LastOrDefault`) instead of the first. When text is given, I also require a `TextBox`, so a plain confirmation isn't picked by mistake. Second, I let a few frames pass before typing, because the window probably sets up its box on its own frames and could overwrite text written too early. Callers that pass no text still get a window with buttons answered with yes.

The new test adds member Bea (900) to the master's guild, with one story saying "Hi all". It then builds `GuildMessageBoard`, filling in the children the prefab expects: the scroll list and its panel, the item labels, and colliders on `editButton` and `delteButton`. That last name is spelled oddly, but it is the field I have to reach. The colliders matter because `UIButton.isEnabled` probably depends on one, and without it the enabled checks would prove nothing. For the same reason, the member list rows now get a `BoxCollider` on each `RejectButton` and `ChangeButton`. That lets me assert false, true, true on the three rows' reject buttons.

The test should pin down the following:
- On Bea's story, edit is disabled and delete is enabled for the master.
- After posting "Hello guild", the new story shows first and its edit button is enabled.
- Editing it to "Hello again" shows the new text.
- Deleting Bea's story, now in the second row, turns its label red rather than removing it.
- The guild's `Stories` list ends up holding "Hello again" at index 1, with a nonzero `deletedDate` on Bea's story at index 0.

So the board lists newest first, while the list keeps insertion order, and a deletion is a mark rather than a removal.

The last edge case is an empty post. After answering the box with "", I run fifty frames. The test then checks that a `CommonWindow` with a `TextBox` is still open and that the guild still has two stories. Nothing should be sent, and the user should stay in the box to type something.